The handler that writes parsed GML back out as XML produces malformed output. Text content and attribute values containing characters such as &, <, > or quotes are written raw. The outermost element also gets a closing tag that the rest of the output probably does not open. The output should be well-formed XML.

Right now `Characters` copies the character range straight to `m_Writer`. The attribute builder concatenates `attrs.GetValue(i)` between quotes as-is, and its comment says values are deliberately unescaped. Any ampersand or less-than sign in GML text, or a double quote in an attribute value, therefore breaks the serialized document. I will run both paths through `System.Security.SecurityElement.Escape`. It already handles the five XML special characters, so I avoid a hand-written replace chain. Because it works per character, escaping each `Characters` chunk separately is still correct when the parser splits text across calls. Escaping turns `'` into `&apos;`, which is valid XML. I also need to update the attribute comment.

`EndElement` decrements `m_iDepth` and always writes `</qname>`. When the depth reaches zero, that is the outermost element. I suspect `StartElement` never writes its opening tag, so I need to confirm that before returning early at depth zero. Tests should feed text and attributes containing &, <, > and quotes, check that the output parses as XML, and check that the root element produces no closing tag.